The date-range lookup gives wrong results in two cases. When both bounds fall on the same calendar day but at different times, it looks for records exactly at the start time and ignores the end time. A same-day window should match everything between the two times. Also, a lookup with only a start date should build its single condition the same way as one with only an end date.

Right now, when both bounds are given and `fromDate.Value.Date == toDate.Value.Date`, the method builds one `OperatorEnum.Equals` criterion on fromDate's full date and time and drops toDate. So a window from 01:00 to 23:00 on one day only finds a record stamped exactly at 01:00, which is not a range. I'll narrow the Equals shortcut to the case where the two values are the same moment (`fromDate.Value == toDate.Value`). Every other pair, including two times on the same day, falls through to the existing GreaterThanOrEqual/LessThanOrEqual pair. I keep the Equals shortcut for identical bounds because a range with equal ends means the same thing and is cheaper to express. The comment above it also needs rewriting, since it currently describes the behaviour I'm removing. The date text format stays the same. I'm not adding anything for a start that falls after the end.

The from-only branch starts its single criterion with `LogicalOperator.And`, while the to-only branch uses `LogicalOperator.Nothing`. A lone criterion probably shouldn't carry a joining operator, so I'll make the from-only branch use Nothing too. The companion lookup gets the matching fix. Tests should cover three things: a same-day window whose start is after the stored time returns nothing, an exact-moment pair still matches, and a from-only query returns the expected records.